The main-window tests keep their own private wrappers for starting a test environment and for simulating a program restart. The shared test environment already covers this: it seeds the program's own GestionPatient.mdb, points the options at the fresh database, and reloads the options from their file. The two copies can drift, so this test class may start or restart differently from the other test classes. These tests should rely only on the shared environment's start and new-run support, with identical behaviour, so that fixes to setup or restart live in one place.

The test class has a private static Start(string _Sql = ""). It builds the path to GestionPatient.mdb inside TestEnv.Folder. If that file is missing, it creates it through TestEnv.Sqlite from GestionPatient.sql. It then calls TestEnv.Start(_Sql), forces Options.Instance.Path to the returned database and returns that path. Its summary says why: the first start's registry pass can put the program's own GestionPatient.mdb in place of the new database, so the wrapper makes sure it ends on the new one. There is also a private Restart(). It calls GC.SuppressFinalize on Options.Instance so the old options' finalizer cannot later write over another test's Options.srz. It then sets the static refOptions field of Options to null by reflection, so the next access reads the options again from their file.

Both helpers are test-environment concerns, not main-window concerns. Keeping them here means every other test class that opens the program has to copy them or risk the registry-pass surprise and the stray finalizer write. My plan is to make every test call TestEnv.Start directly, and to replace Restart() with TestEnv.NewRun(). Nothing outside this class changes, so I need to confirm that TestEnv.Start already does everything the wrapper added. That means creating GestionPatient.mdb when it is missing and leaving Options.Instance.Path on the new database. I also need to confirm that TestEnv.NewRun already suppresses the old instance's finalizer and clears the cached options. If either is missing, the tests that depend on them will show it: Save_WritesTheEightTexts_AndTheyComeBack and the other database-reading tests for the path, and Options_Ok_TabsFollowAndKeptAcrossRestart for the restart.

The alternative the code itself suggests is keeping the local helpers and only fixing them. That leaves two definitions of "start" in the suite, and the local one papers over the registry behaviour instead of the environment owning it. Renaming the calls keeps every test body the same apart from the qualifier, so the change in behaviour comes only from the shared helper.

A few edge cases matter. The first test to run in a fresh folder is where the mdb-creation branch used to trigger, so test order should not matter once the shared Start handles it. Options_Ok_TabsFollowAndKeptAcrossRestart still forces a GC and waits for pending finalizers before working, because earlier tests' options finalizers also write Options.srz. That guard stays, and the restart must still stop the current instance's finalizer, or the reopened form could read a file another test rewrote. Tests that ignore the return value, such as FindPatient_ShowsCardsNameAndUpdate, just call TestEnv.Start with or without SQL, as before.

Once the helpers go, the System.IO using is no longer needed, because Path and File were used only in the local Start. System.Reflection still needs a check: the remaining helpers may reflect on private members, for example through TestEnv.Private, or on methods found by name for the Click calls, so I leave it. System.Runtime.ExceptionServices stays, since ExceptionDispatchInfo is still used near Modal.Run.

For verification, the existing tests are the pin. Save and Undo tests must read back what they wrote from the database TestEnv.Start returned, which shows the options path points there. Options_Ok_TabsFollowAndKeptAcrossRestart must still see "Anamnèse" on tab_1 after TestEnv.NewRun, which shows the options were read again from disk. Running the whole class both on a clean folder and after other test classes have run would catch any order dependence the old mdb check was hiding.